When I go back to this page, its title bar and sunrise bar are missing. A back navigation that arrives before a view model exists also skips setup. Separately, unchecking an enum-bound radio button pushes a value back to the source when it shouldn't. Both should behave correctly.

Right now OnNavigatedTo returns immediately whenever NavigationMode is Back. The comment assumes the page keeps its view model and bars. But the bars are probably taken down when the page is left, so on return nothing re-adds them. And if _viewModel is null, for example because the page instance was recreated, the early return skips the whole setup. So I only take the short path when the mode is Back and _viewModel is non-null, and in that path I call AddTitlebar and AddSunrisebar before returning. I still need to check that those methods are safe to call again after the leave handler has removed the bars, so nothing ends up duplicated.

The enum converter's ConvertBack currently only bails out when parameter is null. That means an unchecked radio button also produces an enum value and overwrites the selection. I'll return UnsetValue unless value is a bool that is true. Tests should cover: the bars reappearing after back navigation, full setup running on back navigation with a null view model, and ConvertBack returning UnsetValue for false and for non-bool values.